In the event schema lookup, the branch that handles a missing topic schema names its logger `log2`. No other `log` appears in that branch, so the suffix is misleading. It should read like plain code, with the logging behaviour left as it is.

When `topicSchema` is null, the method resolves a logger with `TenantLocator.ResolveLog("Common.Events")`. It then writes a warning naming `EventType` and `SourceType`, plus a verbose message that appends a newline and the full `systemEvent`. Finally it sets `eventBuilder` to null and returns false. The local is called `log2`, which suggests there is a first `log` somewhere in scope. I want to rename it to `log`, but first I have to check the rest of the method to make sure no other `log` is declared in an enclosing scope. Otherwise the rename would be a compile error.

Nothing else changes: the logger name, both format strings, the null out-parameter and the false return all stay as they are. This is the same tidy-up being made in the sibling files, where stray ticket tags in comments are being dropped. Behaviour is identical, so a test only needs to confirm that a missing schema still returns false with a null builder and still produces the warn and verbose entries.